When a request behind the sponsor picker fails, such as the sponsor list, the player can get stuck: the picker does not recover cleanly and cannot simply be retried. A failed list should close the picker and show the error. Opening the sponsor picker again from the finances screen should then work normally. The same recovery after failure is wanted across the other screens.

Today the sponsor test only covers the happy path. It looks up the picker with `GameHarness.Find<SponsorPopUp>()` after pressing OK and waits for the offers. Nothing checks what happens when `API_SPONSORS_LIST` fails. I need the picker to close itself when the list fails, and the finances screen has to let the player open it again. Before that, the test marks the call as failing in `game.State().Failing`. Because the picker may be inactive when closed, I'll take it from `finances.popupPanels[0]` rather than a global find. The harness find probably skips hidden objects, but that still needs a look.

There is a wrinkle. The credits reply opens the picker a second time, and that list fails too. So the test should wait for the picker to close within 5 seconds and then wait a moment. It dismisses the error with `PressOk`, clears the failures and calls `finances.OpenSponsor()`. From there it should reach "1 / 3" and contract a sponsor as before. The league, profile and community tests get the same treatment, so that buttons come back after a failed request.